The Excel report export produces bar charts that break in two ways. If the report header leaves a sheet name containing characters that need quoting, such as a hyphen, an apostrophe or punctuation, the chart formulas are invalid because the sheet name is not quoted. Excel then complains or shows empty charts. Separately, the category axis cache says it has one more point than it really has, and its indexes start at 1 while the value points start at 0, so the labels end up out of line with the bars. Charts should open cleanly with correctly aligned category labels, whatever the report header is.

Right now the sheet name comes from reportDetails.ReportHeader, trimmed and with spaces stripped, and is dropped straight into the chart formulas as Name!$B$1:$X$1 for the category reference and Name!$B$n:$X$n for each series. The comment beside it admits that any other character needing quotes is left as it is. That assumption is wrong for headers containing hyphens, parentheses, ampersands or apostrophes, and probably also for names that start with a digit or look like cell references. Unquoted, those formulas fail to parse, so the chart loses its link to the data.

The fix I want is to always wrap the sheet name in single quotes in both formulas. In that form the only character needing escaping is the apostrophe itself, which Excel expects doubled. Quoting a simple name is harmless too, so I don't need logic to decide when quoting applies. I'll keep the space stripping so the visible sheet name stays as users see it today. I'm doing the escaping at formula build time with sheetname.Replace("'", "''") and leaving sheetname alone, because that same value is probably also used as the actual sheet name, and that must not carry doubled apostrophes. Sheet-name length limits and characters Excel forbids outright, such as slashes or brackets, are a different issue, and quoting won't fix those. I'll leave them alone here rather than fold them in.

The second problem is in the category StringCache. PointCount is set to dt.Columns.Count, but the loop runs j from 1 to Columns.Count - 1, so it writes one fewer point than it declares. Each point gets Index = j, so indexes start at 1. The value NumberingCache below, going by its comment, already leaves out the first column, and its points are indexed from 0. So category index k refers to the caption one slot to the left of value index k, and the declared count leaves a phantom slot at the end. I'll change the count to Columns.Count - 1 and the index to j - 1, so both caches agree: N-1 points, indexed 0 to N-2. I'm keeping the loop bounds as they are, since they correctly skip the label column.

For edge cases, with a single column the count becomes 0 and the loop doesn't run. I should check that dt never has zero columns, because Columns.Count - 1 would then go negative and Convert.ToUInt32 would throw. That path probably can't be reached if the earlier code needs data to build a chart, but I'll check. Also, colrange.ToUpper() is unchanged, so the end column of the range is still worked out elsewhere, and it should match Columns.Count.

The comments have to change with the code. The header comment should say the name gets quoted, and the series comment's example becomes 'Sheet'!$B$2:$D$2. I'll also replace the old comments that described the off-by-one count as if it were intended.

A test should build a report from a small DataTable, say a label column plus three value columns, with a header like "O'Brien-Report (Q1)". It should then open the chart part and check that the category formula is 'O''Brien-Report(Q1)'!$B$1:$D$1, and that each series formula uses the same quoted prefix with its own row. The category cache's PointCount should equal the value cache's, and both should be indexed 0 to 2 with the captions in column order. A plain header without special characters should still give a quoted, valid formula.